The main window's alternates step does nothing today: the AltnDB tile never says whether the alternates database under Resources loaded, or why it didn't. On startup it should show how many destinations were loaded, or report the failure, so users know whether alternate suggestions are available.

Right now LoadAlternates in the main form is an empty method that the startup path reaches, so the AltnDB tile keeps whatever its designer text is. The core library already has AlternateCalculator, whose LoadData reads Resources\alternates.db relative to the working directory and fills AltnList. I'll keep one calculator as a readonly field on the form, so later alternate lookups can probably reuse the loaded list. On success the tile text becomes "AltnDB: N destinations loaded", where N is AltnList.Count, and the tile goes green.

LoadData can throw: the file may be missing, or a line may have no semicolon, which gives an index-out-of-range error. Startup should not crash over this. I'll catch Exception, put "AltnDB not loaded: " plus the message on the tile, turn it red, and log through UiDiagnosticsLog.Write. Tests should set the working directory and then check three cases: the shipped database's line count appears in the tile text, a malformed line gives the failure prefix, and an empty directory gives the failure prefix too. These tests change the current directory, so they must not run in parallel.